Tidy up the file-loading and decompression code in SidXmlCompressor. The source file is copied through a needless temporary stream before being assigned. The gzip read loop also hard-codes its read size instead of following the buffer it fills. Behaviour must stay the same.

Today the file is loaded by creating a local memoryStreamTemp sized to fileSizeBytes. The filestream is copied into it, it is rewound, and only then is it assigned to memoryStream. The temporary adds nothing, because memoryStream is declared outside the block. I can construct memoryStream directly, copy into it, and set Position to 0. The result is the same stream, rewound the same way. The 2 GB limit from the int cast stays as it is.

In the decompress loop, gzip.Read is called with a count of 1024 * 1024, which is written separately from the buffer's own size. If the buffer were ever allocated smaller, Read would be asked to write past its end. Using buffer.Length ties the count to the actual array. I probably still need to check where buffer is allocated, to confirm it matches today. A round-trip test should show that compressing and then decompressing a multi-megabyte file gives identical bytes.